The select-a-player prompt does nothing today. Its faction slots are never shown or hidden to match the players actually offered, and its cancel action does not close the prompt. Only the slots for factions with an offered player should appear, and cancelling should dismiss the prompt.

Right now `initialize()` and `Event_CancelSelection()` in SelectAPlayerPromptBehaviour are empty. Every slot in `playerSlots` keeps whatever active state it had in the scene, and the cancel button is a no-op. Each `FactionObject` pairs a slot's `gameObject` with a `faction`. So in `initialize` I call `base.initialize()` first to keep the prompt wiring intact. Then I take the prompt's `Choices` once and set each slot active only if some choice's "faction" attribute equals that slot's faction. If no choice has a faction, or the faction is null, nothing matches, so those slots hide. For cancel, dismissing the prompt through `prompt.value.Dismiss()` is the natural route, rather than resolving it with some sentinel.

A test should offer, say, a Meat and a Nemesis player against Meat, Nemesis and Hireling slots. It should assert that only the first two end up active. It should also check that cancel reaches the prompt's Dismiss call on that prompt instance.